The check for whether an internal element can be mirrored into a target only accepts the concrete CAEX wrapper type. Callers that hold objects typed by the general wrapper interface cannot ask it without casting first. It should accept any wrapper and give the same answers.

CanAddMirror takes two CAEXWrapper arguments. It returns true only when the source is an InternalElementType that is not a mirror, the target is a SystemUnitClassType or an InstanceHierarchyType, and IsInside reports that the target is not the source or one of its descendants. IsInside compares the target node's AncestorsAndSelf with the source node. None of this needs anything beyond the wrapper interface. The type tests work on an interface-typed value, and Node is available on ICAEXWrapper, since other code reads caex.Node through that interface. So I can widen both signatures to ICAEXWrapper and leave the body unchanged.

I am leaving the other Can* checks on CAEXWrapper for now. Only the mirror path needs the wider type, and widening the rest would pull in more callers than this task needs. Existing callers that pass CAEXWrapper should still compile, provided CAEXWrapper implements ICAEXWrapper; that is worth confirming. Tests should call CanAddMirror with interface-typed arguments and check these cases:
- it rejects a source that is already a mirror;
- it rejects a target that is the source itself or one of its children;
- it rejects a target of any type other than the two allowed;
- it accepts a valid system unit class or instance hierarchy target.